Closing the main window while a logger is connected does not finish cleanly. The close handler is wired to the older closing event, and the app's own shutdown call runs it a second time. That second run probably finds the disconnect still pending and blocks or re-prompts instead of letting the app exit. A wake-up message from the device during that wait also seems to put the app back in main-menu mode, so the pending close is lost. The window should close once after one confirmation, and a close already under way should stay pending until the device answers.

The handler frmMain_FormClosing takes a FormClosingEventArgs but is attached with Handles Me.Closing, the older event. I want it on Me.FormClosing, so the arguments are real FormClosingEventArgs and e.CloseReason can be read. According to the handler's own flow, it calls Application.Exit once the disconnect is done, and that raises FormClosing again. On that second pass enmCurrentApplicationMode is probably still AttemptingToDisconnect, and the branch for that state refuses to close. The simplest fix is to leave the handler at once when e.CloseReason is ApplicationExitCall. Setting an extra "already exiting" flag would also work, but the event already says why the close is happening, so I don't need new state. I'll add a short comment explaining the early exit.

The second half is in deviceAwake. Right now it always sets enmCurrentApplicationMode to MainMenuMode. If the device wakes while a close is waiting, that overwrites AttemptingToDisconnect and the pending close is lost. I'll guard the assignment so the disconnecting state survives. The status bar text, its colour and the extended function buttons still update as before. I'm also rewording the comment on SetXonXoff(True) to say what it does for sending. That is a comment change only.

A test should check four things. Closing from the window's close box prompts once. The Application.Exit call during shutdown goes through without blocking. A device-awake event during AttemptingToDisconnect leaves the mode unchanged. The same event in any other mode still switches to MainMenuMode.